On Linux under Mono, the three buttons in the About window (email, donation page, website) do nothing useful, because Mono can't hand the address to the desktop itself. They should open the mail client or browser on every platform, as they already do on Windows.

Right now each of the three click handlers, Button1_Click, Button2_Click and Button3_Click, passes its address straight to Process.Start, and the comment above them says that is enough to reach the mail client or browser. On Windows that works because the shell resolves "mailto:" and "https:" addresses. Under Mono on Linux, Process.Start with a bare URL doesn't get resolved that way, so the buttons fail. The desktop-neutral way to open something there is xdg-open, with the address as its argument.

I'll write one small private helper that checks Environment.OSVersion.Platform. For Win32NT it keeps the current Process.Start(address) call, and otherwise it runs xdg-open with the address. All three handlers will call this helper, so the platform decision lives in one place and doesn't get copied into each handler. The old comment moves onto the helper's doc summary. The test is that on Windows nothing changes, and on Linux the mailto link and both web links open in the default apps.